In a text message thread, the input button answers messages, and the thread has no pause. Today the chat command component still wires the input button to toggle pause for every kind of chat, so tapping to answer a text message can also pause the chat. After answering, the pause listener is even put back. Pausing should stay on the input button only where the chat actually has a pause.

In Start, the component hooks the speed buttons and then unconditionally adds TogglePause to chatEngine.inputButton.onClick. Later, when wasAnswering is set, it re-adds TogglePause, because answering strips every listener from the input button. A text message thread uses that same input button to answer, so both places give it a pause it should not have. The fix is to decide once, in Start, whether this chat owns the pause, and to gate both registrations on that. I base the decision on CommandEngine.ParentController: the pause is kept only when its exact type is Controller.Messenger. I compare with GetType() rather than "is", so that a subclass, which the text message controller probably is, does not count. I still need to check that hierarchy.

I keep the result in a field, ownsPause, so the re-add branch uses the same answer and skips the type check. The skipping branch is unaffected. A test should open a text message thread, answer with the input button and confirm nothing pauses. It should also check that a chatroom still toggles pause after an answer.